The KML export code is hard to read because several shared names are misspelled or mean nothing. The placemark name is called `plackname` and the accumulated style block is `IconSyle`. The CDATA wrappers are `cadathead` and `cadatend`, the point-coordinate fragments are `yyyy` and `qjzbsj`, and the altitude-mode fragment is `conattiduemode`. Anyone tracing how a placemark is put together has to guess what these hold. Please give them clear, correctly spelled names in every place they are used. The generated KML must stay exactly the same for the same sheet and settings.

The exporter builds KML by joining string fragments kept in fields. For each row with a longitude and latitude, `creatpointname` builds a name from the checked name columns and stores it in `plackname`. That name sets the style id `yyfg`, either with the 号塔 or 号塔正常 suffix, or the fixed "ABC" in shared-icon mode. The placemark text is then built from `conplacemarkname`, the name, `condescriptiontxt`, `cadathead`, the picture and description, `cadatend`, the style id, `yyyy`, "lon,lat" and `qjzbsj`. Styles collect in `IconSyle`, and the final document places them ahead of the placemarks. The line export uses `conattiduemode` before the altitude-mode cell value.

Nothing here produces wrong output. The need is readability. `plackname` and `IconSyle` are misspellings. `yyyy` and `qjzbsj` say nothing about their role, which is to open and close the coordinate part of a point placemark. The comments already have to explain that the style id sits between `cadatend` and `yyyy`. Clearer names make that order readable from the code itself. I will use `placemarkname`, `IconStyle`, `cdatahead`, `cdataend`, `pointcoordhead`, `pointcoordend` and `conaltitudemode`.

I am only renaming. I am not restructuring the fragment joining, for example into an XML writer or a string builder, even though the repeated `+=` concatenation invites that. That would be a larger change with its own risk to the output. The aim here is names that match what the code already does. I also keep the existing method names such as `creatpointname` and `creatzdyplacemarkstyle`. Renaming those touches more call sites, and users do not call them by name.

One detail needs care. Both `creatpointname` overloads declare a local string with the same name as the field, and after the rename that local is `placemarkname` too. The local shadows the field inside those methods, as it did before. The method still returns its own value, and the caller assigns the result to the field. The rename keeps that relationship and does not change which variable is read or written. The content of the fragments does not change either: each field keeps its value, and only the identifier changes.

Other code has to change as well. The fields are referenced from more than one file, including a second point-export routine that resets `IconSyle` and `plackname` and builds placemarks with `cadathead`, `yyyy` and `qjzbsj`. Every reference must move together, along with the declarations wherever they live, probably in a shared partial class. The compiler will catch any reference I miss, so a clean build is the main check. I will also search the project for the old names in comments and strings, such as the comment about the fragment order, and update the comment text to the new names.

A test should pin down that the output is byte-identical. I want one sheet exported in four ways: per-row style and shared "ABC" style, each with highlight mode on and off. Each export should match the KML produced before the rename, including the style ids with their 号塔, 号塔正常 and 高亮 suffixes, the fragment order, and the "lon,lat" coordinates. I will also compare a line export, so that the renamed altitude-mode fragment still comes right before the altitude-mode value.